Default values for resource fields such as the service's expiration seconds are written as bare literals twice: once in the `DefaultValue` attribute and once in the constructor. The two can drift apart without anyone noticing. Each default should have a single source of truth.

Right now `TqService` says 15 twice for `ExpirationSeconds`. One is `[DefaultValue(15L)]`, which serializers use to decide whether the value equals the default. The other is `ExpirationSeconds = 15` in the parameterless constructor. `TqSmtp` repeats the same pattern with 30 for `Timeout`. `TqDataSource` does it with 0 for `RetentionLimit`, and also uses 0 a third time as the patch fallback. If someone changes one copy and misses the others, a value the constructor treats as default could still be serialized, or the reverse. I'll point both places at a shared `Defaults.ExpirationSeconds` constant.

The constant has to be a `const long`, not a static readonly field or an int. Attribute arguments must be compile-time constants, and `DefaultValue(object)` boxes whatever type it gets, so the type must stay long to match the old `15L`. The other resource classes should get the same treatment in this change so they stay consistent. A test should pin down that a freshly constructed `TqService` has an `ExpirationSeconds` equal to the attribute's default. It should also check that default-value handling still omits or includes the field as it did before.